The accessibility helper gets two things wrong. A name given to a widget can stick to an unrelated widget created later: once the first widget is freed, a new one at the same native address counts as named and shows the old label in the audit. So missing names go unreported. Separately, the audit skips the contents of popovers passed in as extra trees whenever the window walk has already met the popover. Their children are never checked. The audit should report real names only and should cover every listed popover's contents exactly once.

Right now `Label` records the given name in `Names`, a static dictionary keyed by `Ptr(w)`, the widget's native pointer. `HasName` is just `Names.ContainsKey(Ptr(w))`, and the audit's element walk prefers the dictionary entry over `Own(w)`. Nothing removes the entry when the native widget is freed. The allocator can hand the same address to a new widget, and that widget then inherits the old name. `HasName` says yes and the audit prints a label nobody gave it. That is exactly the kind of gap the audit exists to catch.

The obvious fix is to drop the entry when the widget is destroyed, by hooking a destroy or finalize notification. That needs a handler per widget and depends on the notification firing reliably. It is simpler to put a mark on the native object itself with `SetData`. Object data dies with the object, so a new widget at the same address starts without the mark. I'll do the recording in one place, a `Remember` used for both the outer widget and the inner face button of `MenuButton`, `DropDown` and `ColorDialogButton`. Lookups go through a `Given` helper that requires both the mark and the dictionary entry, and both `HasName` and the audit use it. The stale dictionary entry stays around but is harmless. I still need to check that the existing forget path, the one that drops a name for a reused widget, behaves sensibly with the mark left set. Since `Given` also needs the dictionary entry, removing the entry should be enough.

The second problem is in the audit loop over `extra`. It skips any entry already in `seen`. But the window walk marks a popover in `seen` without entering it, so a popover reachable from the window has its contents skipped entirely. I'll track dedup with a separate `walked` set so a popover listed twice is still done once. Anything already seen that is not a `Gtk.Popover` is still skipped. For a popover, I remove it from `seen` before walking, since `Walk` probably bails on seen pointers. Then, because `Walk` does not descend into a popover, I walk its `Children` explicitly under the same name.

Tests should pin down three things. First, a widget that was never labelled reports `HasName` false even when `Names` holds an entry for its pointer. Simulating that directly is easier than forcing address reuse. Second, a popover attached inside the window and also passed in `extra` gets its children listed after its "also:" line. Third, the same popover listed twice produces only one block, and a non-popover extra already met in the window walk is still skipped.